The test for a missing strings key and missing flag key prepares the registry its own way. It opens a key under SOFTWARE\EHMSAS that it never disposes, and it repeats flag-writing logic that the other tests handle differently. The setup should match the rest of the class and leave no open handle behind.

Right now MissingStringsKeyWarnsWithDefaultsAndMissingFlagKeyEndsLaunch calls Registry.LocalMachine.CreateSubKey on SOFTWARE\EHMSAS and keeps the returned RegistryKey in oKey. It writes TH_FLAG as a DWord of 2 through that key and then calls oKey.DeleteSubKeyTree("STR", false). Nothing disposes oKey, so the handle stays open while the add-in starts and reads the same keys. The class probably already has a SetFlag helper for writing TH_FLAG, since no other file changes. I will call SetFlag(2) so this test writes the flag the same way the others do.

For the STR subkey I will delete the full path directly from Registry.LocalMachine, which leaves no local key to dispose. That single-argument overload throws when the subkey is missing, where the old call passed false and did not throw. I still need to confirm that the shared setup always creates STR before this test runs. The test's checks stay the same: a warning with default strings, and Launch ending because the flag key is missing.